Closing an I2C connection while the background pump thread is stepping it can tear the port down mid-step. The once-a-second serial port refresh also briefly exposes an empty or half-filled COM_Ports list to anyone reading it. Closing a connection should wait for any step in progress, and readers should only ever see a complete port list.

The pump thread steps each open handler while holding that Connection's lock, and the comment says this keeps Close_Connection from nulling a slot mid-step. But Close_Connection calls Pumps[comID].Close() without taking that lock, so a close can land in the middle of a step. I'll do the Close inside lock (Pumps[comID]), so it waits for the current step to finish. That matches the lock the pump thread probably takes and needs no new synchronisation object. The comment will then say that closing, not just nulling, is guarded. If the slot is already null, reading Pumps[comID].port throws before the lock is reached, just as it did before the old Close call, so that case does not change. The related writer thread elsewhere should also stop once its port closes. Its loop condition becomes sp.IsOpen.

The timer handler assigns a fresh empty list to COM_Ports and then fills it, so a reader on another thread can see it empty or partly filled. I'll build the list in a local and assign it to COM_Ports only once it is full. Tests should close a connection while its pump is stepping and check that Close never overlaps a step. They should also read COM_Ports repeatedly while the timer runs and never see a partial list.